The same character-diff loop is copied into many title-grading checks across the Check modules. It removes one occurrence of each expected character from the submitted title and appends the expected characters it cannot find. We want one shared implementation, so all checks score titles the same way and a fix only has to be made once.

In this check, chkTarget starts as the submitted title. The loop walks chkSource, removes the first occurrence of each expected character from chkTarget, and collects the ones it cannot find in chkMissing. It then appends chkMissing to chkTarget, so what remains is the extra characters plus the missing ones. Order is ignored. The comment's example of 分析表 against 分析圖 comes out at -40. The same few lines are repeated with different variable names in the other Check2 through Check6 modules. That copying is the real problem, because a tweak in one place will quietly drift from the others.

I'll move the loop into a static method on TORSALIONodeHelper that takes the target text and the expected text and returns the remainder. Each caller replaces its loop with one call. Each check also keeps its own empty-title override right after the call, since the penalty for an empty title differs per check. The argument order is easy to swap by mistake, so I need to check it at every call site. Tests should pin down several cases: an exact match gives "", a reordered title gives "", an extra character is kept, a missing one is appended, and repeated characters are removed only once each.